On the printer dialog, opening the print preview and then pressing Print no longer produces the label under Mono. The preview leaves its own print controller attached to the document, so the later Print does not reach the printer. A user should be able to preview, print and preview again, with each preview still showing a readable IMEI QR code. The print job test should cover that sequence, so this regression cannot come back unnoticed.

The preview handler in Frm_Printer sets the paper size on Print_BarCode, shows a PrintPreviewDialog with that document and disposes it. Under Mono the preview dialog swaps the document's PrintController for its own preview controller and leaves it there after closing. Button7's Print then runs through that controller and produces no spooled file. I will save Print_BarCode.PrintController before showing the dialog and put it back afterwards. That is less invasive than building a second PrintDocument just for the preview. It also avoids forcing a specific controller type, which would replace whatever the document had before and could differ from what Print expects. Probably a Try/Finally would be tidier, but ShowDialog returning normally is the path that matters here.

The existing PrintJobTests case only presses Print (Button7) and then Button6, and waits for a PDF to appear in the spool directory. I will extend it so that inside the Frm_Printer handler it previews (Button1), prints, previews again, then presses Button6. Each preview registers an OnDialog hook for "PrintPreviewDialog". The hook captures the PrintPreviewControl with DrawToBitmap and closes the dialog.

The test then asserts two things. A PDF still appears, which proves that a preview before Print does not break printing. Exactly two pages were captured, and both decode to the IMEI. The second check also shows that a preview after printing still renders the label. To decode, I will reuse PrinterTests' Imei constant and its Decode helper. That means raising both from Private to Friend rather than duplicating the padded, enlarged QR reading logic. One thing to watch is that DrawToBitmap of the preview control may render the page scaled down. Decode already enlarges the image and adds a quiet zone, which should cope with that.